The Skew settings write clears the shared CondorBusy guard in its cleanup every time, even when it found the scanner already busy and skipped the write. That drops a guard another caller still holds, so a second operation can start against the Condor device mid-write. Skew should release the guard only when it took it, matching the Noise panel.

SetSettings checks CVRSUI.CondorBusy. Only when the flag is false does it set it to true and write the deskew settings through m_CondorSettings. The finally block sets CondorBusy back to false on every path. So when another caller holds the guard, this method skips the write, yet on exit it still clears a flag it never owned. That ends the other caller's protection early, which is exactly the misbehaviour the existing comment in the finally block describes.

I am adding a local flag, BusySetHere, that becomes true right after CondorBusy is set inside the guarded branch, and the finally block clears CondorBusy only when that local is true. I considered saving the flag's value on entry and restoring it, but a per-call ownership flag states the intent more directly. It is also the same fix I am making in the Noise SetSettings, so the two panels stay consistent. Other callers of CondorBusy probably need the same check. A test should run SetSettings with CondorBusy already true and check it is still true afterwards, and should check the normal path still leaves it false, including when the write throws.